The hex string of a typed raw vector is wrong for items wider than one byte. Reading or writing `HexString` on a vector of 16-bit items visits one entry per byte, not one per item. Reading and setting it should cover exactly the vector's items, so the text round-trips and matches the underlying buffer.

Both the `HexString` getter and the else branch of the setter loop from 0 to `ByteLen`. Each pass switches on `type.FullName` and uses the indexer, and in the setter that raises a change notification. That count is right only when an item is one byte. For a vector of `short` over 32 bits with 16-bit items, the loop makes four passes for two items. It probably indexes past the vector's range, or produces and consumes the wrong number of hex digits. The count that matters is the number of items, which is `bitLen_ / itemBitSize_`, so I use that bound in both loops. I don't add a separate item-count property, because keeping both loops on the same fields keeps them consistent.

For byte-sized items the new bound should equal `ByteLen`, so that case probably behaves as before. If `bitLen_` is not a multiple of `itemBitSize_`, the integer division drops a partial trailing item. That seems acceptable, but it still needs a look. A test should build a 32-bit `RawVector<short>` with 16-bit items over a `RawData`. It should check that the getter returns the buffer's hex, that setting "12345678" gives item 1 as 0x5678, and that the backing buffer reflects the write.